There is no HTTP route for attaching a bot to a queue, or for the other queue-expert operations such as listing, adding and removing agents, virtual agents, bot stage and presence refresh. Administrators therefore can't do these through the web API. Tests can only do it by calling the data layer and the IPC pipe directly. These operations need to be reachable over HTTP like the rest of the admin surface.

The module has handlers for queue experts, including AddBot, RemoveBot, SetBotStage, the presence refreshes and the agent operations. Its only constructor takes the expert-from-guid lookup, though, and nothing registers routes, so none of these handlers can be reached. The bot test works around this. It calls VirtualAgentData.Instance.AddBot with the expert ID from AdminData, then IpcPipes.Instance.UpdateVirtualAgents. A comment in the test says no route attaches a bot. I'll add a parameterless constructor that chains to the existing one with ExpertData.Instance.GetExpertIdFromGuid, so the framework can build the module and the injectable constructor stays free of routes for other callers. It registers every handler under paths like Queue/{queueId}/Bot and Queue/removeexpert/{id}/{expertID}.

Then the bot test can drop the ChimeSH and DataLayer usings. It can post the bot JSON from Admin/bots to Queue/{id}/Bot and assert that the body contains "Success". Its wait on live.Queue.Bots still has to hold, which probably means the handler itself pushes the pipe update. A web test should add an agent, find it in GetAgents, remove it by its Guid, and confirm it is gone. That covers the guid-to-expert lookup the new constructor wires in.